Locals in the ChaCha counter code carry meaningless names like num, num3 and num5. This makes the counter split and the keystream XOR loop hard to follow and review. I want them renamed to say what they hold: the low counter word, the current index, the offset within the 64-byte block, and the incremented counter. Behaviour must stay exactly as it is.

SetCounter splits the 64-bit value into a high word and a word named num. That word is really the low 32 bits. When both value and high are nonzero, it writes high to state[12] and the low word to state[13]. Otherwise it writes only the low word to state[12]. In XorKeyStream, num walks the buffer. num3 is (num + f) % 64, the position inside the current keystream block. num5 is the incremented c[12]. I'll rename these to low, index, blockOffset and nextCounter. The names the code already uses point that way: high sits beside low, and the existing comments speak of blocks and the counter. I won't restructure anything. GenerateBlock still runs when blockOffset is zero and before the increment. Only the low word is incremented and checked, and the throw on wraparound stays, as the comments describe.

This is purely a rename, so no logic, comparison or order of operations changes. The other files get the same kind of cleanup on their own locals. Tests should confirm the behaviour is unchanged. Keystream output for a known key and nonce should stay byte-for-byte the same, including when f is nonzero so the first block starts mid-way. A counter set to the low-word maximum should still raise "The ChaCha counter overflow.". SetCounter with a value above 32 bits should still place its words in state[12] and state[13].